On Linux under Mono, the help PDF, the readme RTF and the Brarelio web link do nothing when chosen from the screen. The help and readme failures are swallowed silently, and the link either throws or does nothing. These should open in the desktop's default viewer or browser on Linux just as they do on Windows, so that users can reach the help, the readme and the website.

Today the help, readme and Brarelio handlers each pass a relative file path or a URL straight to System.Diagnostics.Process.Start and rely on shell execute to find the right program. On Windows that works. Under Mono on Unix, shell execute does not reach xdg-open, so nothing opens. The help and readme calls sit in try/catch blocks that swallow the exception, and on_brarelio has no catch at all. I could patch each call site, but all three need the same choice, so I'll route them through one small static helper on the screen. The helper checks Environment.OSVersion.Platform for PlatformID.Unix and starts xdg-open with the name as its argument. On any other platform it keeps the plain Process.Start(name) call.

The help and readme file names contain spaces, for example "Fortius help - en.pdf", so the argument has to be wrapped in quotes to reach xdg-open as one word. The paths still use backslashes, which xdg-open probably won't resolve on Unix, so path separators may need a look as well. Because the existing catch blocks stay in place, a missing xdg-open is still ignored for help and readme. Any test should check that the Windows path behaves exactly as before.